There is no test showing that a bandit who has surrendered can be spared from its mercy talk and will then follow the player. Sparing a surrendered bandit is a player-facing choice, and a regression there would go unnoticed. We want coverage for this path: talking to a surrendered bandit offers mercy, and sparing it recruits it and clears its surrendered state. The guild post withdrawal test's wait also seems too short, and it should be lengthened.

The suite drives the game through the `_f.Run` helper with scripted commands such as "click", "wait", "interact" and "screen", then asserts on the returned text. Nothing covers the surrender and mercy flow for bandits. A fresh `MT_BarbaroNomada` would fight first, so I skip that by instantiating the prefab two units in front of `Me` and setting the ZDO bool "mt_bandido_rendido" to true directly. Then I interact with it and read the screen, which should contain "bandit_mercy_spare". Clicking that button should yield "bandit_slave_recruited". Afterwards the ZDO flag should read false, because a recruited follower should no longer count as surrendered. I test through the ZDO and not through component state because that is how the surrender is stored and shared across the network. The short waits after spawning and interacting give the ZNetView and the talk UI time to come up.

Separately, the post withdrawal test waits 4 seconds after "click post_withdraw" before it expects "guild_post_paid". The payment probably lands close to that timing, so I raise the wait to 7 to keep the test from flaking. The coin assertions stay the same.